The marque test suite has no coverage for creating a marque with its associated fournisseur. When a new marque is created with the "associate" box checked and a town entered, it should also create a fournisseur of the same name in that town. That fournisseur should be linked to the marque in lienfourmarque and set as the marque's default. This needs a regression check.

The marque tests already cover creation, editing and cancellation through the "Créer" entry, and one of them checks that the marque count stays the same. Nothing checks the vCheckBoxAsso path. In that path the form has to produce three coordinated writes. It creates a fournisseur named like the marque, with the town typed in vTextBoxVille. The marque's no_fournisseur is set to it, and that fournisseur's no_marque points back to the marque. A lienfourmarque row ties the two together. If any one of these is missing, the UI probably still looks right, so a database check is the only reliable signal.

I am adding a test that fills in the name, the town and the checkbox, then clicks OK. It then asserts a single count of 1 over a join that enforces both foreign-key directions, the link row, the shared name 'ZZTEST ASSOCIEE' and ville 'NANTES'. The ZZTEST prefix keeps the data cleanable. I still need to confirm that the fixture's cleanup also removes fournisseurs with that prefix, because otherwise the count drifts between runs.